On the map, the coins button in the top panel and the sale button on the left side panel need to be covered by tests that check they lead to the shop and to the super-sale screen. A second gap is worse. When a player connects to Facebook from the main menu while the map is hidden, the friends fetched during that login do not appear on the level nodes once they go back to the map. Friends' avatars should show on their last unlocked level whenever the map is shown again.

Right now the map only places friend avatars when it first builds them, so friends loaded by a menu login never reach an already-built map. The fix belongs in the manager's show path: when the map comes up, next to the theme-changed callback, it should ask its FacebookEpisodeFriendsData component to ShowFriendsData. This is simpler than hooking the Facebook login callback into a map that may not be active. I still need to check that ShowFriendsData can be called repeatedly without duplicating avatars on the nodes. I also need to check what it does with an empty friend list. The episode screen is also getting handlers for the sale button and the lives button, which the map tests can now exercise.

The first test opens the map and taps btn-coins. It waits for ShopScreen and asserts that ShopScreen.lastScreen is "EpisodeScreen", so the shop knows where to return. It then presses back and waits until EpisodeScreen is on top and input is enabled again. Only after that does it tap btn-sale and expect SuperSaleShopScreen. Waiting for canInput matters here, because the handlers return early while input is disabled.

The second test uses a PhpServer to put a profile for "fb-ann" at level 3 and sets a Facebook test user with Ann as a playing friend. It then closes the map to reach MainMenu and taps connect. It waits until the server has answered and lstPlayingFriendsData holds Ann at LastUnlockedLevel 3. Then it plays and expects a FBLevelFRImg_1_3 object under Level-3. That pins down that friends loaded while the map was hidden show up once it is shown again.